In scene 2, when the UFO's death ray is switched off, its charge-up flash shows again partway through the 1.5 s failure wait, before the beam itself returns. This looks wrong. The flash should come back together with the beam, not while the weapon is still off.

Today `DisableBeam` clears `now`, stops the audio and `particleFlash`, and resets `preLoadDeathRay` to 0.4 s. Its own comment says this makes each re-enable charge for 0.4 s before firing. The preload keeps counting down while the weapon is off, and the failure wait is 1.5 s. So the 0.4 s runs out early in the wait, and the flash appears while `ufo_weapon_01` is still gone. Setting the reset value to 1.5 s, the length of the wait, makes the countdown end as the beam returns. I'd rather do that than add a separate "disabled" check around the flash. I'll rewrite the comment to explain the tie to the wait. I still need to check where that 1.5 s wait is defined, because the two values now have to stay in step.

For the level test, I'll change the scene 2 timings. The test waits 1 s and checks the weapon is present. It then waits 2 s and checks that both `ufo_weapon_01` and `flash` are absent. After another 1.1 s it checks the weapon is back. The new flash assertion is what pins the fix.